The plug-in host wraps plug-in work in a database transaction in two separate places, and each copy writes its own begin, commit, rollback and cleanup. It also turns JSON parameters into values with its own converter, which can drift from how the platform itself passes parameters. I want one transaction behaviour for both the operation path and the save path, and parameter values built the way the platform builds them. The refused-empty-save checks should also cover the organisation user-management and user-management save plug-ins, so that those forms are held to the same rule.

Today the operation path returns early when the before-execute step cancels. Otherwise it opens `ctx.Transaction` from `ctx.Connection`. It runs `BeginOperationTransaction`, the operation itself and `EndOperationTransaction`, recording an event after each one, and then commits. On any exception it rolls back and rethrows, and in a finally it sets `ctx.Transaction` back to null. The save path in the same class opens a transaction the same way around `BeforeSave` and `ISaveService.Save`, with its own commit and rollback. That is the same pattern written out twice. A fix to one copy, such as the clearing of `ctx.Transaction`, could easily miss the other.

I'll pull the pattern into one private static helper that takes the context and an `Action`. It opens the transaction, runs the calls, commits, rolls back and rethrows on failure, and clears the transaction afterwards. Both call sites then pass their bodies as lambdas. I prefer this to keeping the save path as the template and patching the operation path to match it, because one body leaves nothing to diverge. The captured locals, `plugIn`, `result` and `dataEntities`, behave the same inside a lambda. The event order within each body stays as it is. `AfterExecuteOperationTransaction` stays outside the transaction and still runs only when the body completes. The cancel path still returns before any transaction opens. An exception still escapes to the caller after the rollback.

`ToValue` currently maps JSON itself. Objects become dictionaries, arrays become lists, integral numbers become long and other numbers decimal, strings and booleans map directly, and anything else becomes null. The doc comment says the intent is "as the platform passes parameters". So I'll delegate to `Kingdee.BOS.JSON.KDObjectConverter.ToValue` rather than keep a parallel copy. I still need to check that this converter yields the same shapes: long rather than int or double for whole numbers, decimal otherwise, dictionaries and lists, and null for Null and Undefined. Plug-ins that cast parameters would probably break if any of those differed.

For tests, the refused-empty-save theory should gain rows for `Organization.OrgUserManageSavePlugIn` with `ORG_UserManage` and `UserManage.UserManageSavePlugIn` with `SEC_User`. Beyond that, a test should pin two things. When a plug-in throws inside either body, the data must be rolled back and `ctx.Transaction` must be null afterwards. When it succeeds, the recorded events must keep their order.